Several client scripts, including the task file in Pelsara.Mirage.Client.Tasks, carry using directives for namespaces they no longer reference. Examples are Core.Game and the Configs Abilities, Animations and Audio namespaces. This clutters the headers, can produce IDE warnings and hides real dependencies. The headers should list only what each file actually uses.

The header of this task file imports Pelsara.Framework.Core.Game, Pelsara.Mirage.Configs.Abilities, Pelsara.Mirage.Configs.Animations and Pelsara.Mirage.Configs.Audio. The file probably no longer uses any type from them. It still uses Pelsara.Framework.Audio, the ServiceLocator, Routines, Board, Results, Configs.Players and Graphics, so those directives stay. The Object alias for UnityEngine.Object also stays, because it resolves the conflict with System.Object once System is imported. I would rather delete the dead directives outright than leave them for the IDE to gray out. Other headers get the same cleanup, and a few need a ServiceLocator alias or an added namespace.

The risk is an extension method or attribute that is resolved through one of the dropped namespaces without a visible type name. Before committing I should check each dropped namespace with a search or by building. No behavioural test applies; the check is that the project compiles cleanly, with no new missing-type or ambiguity errors in this file.